The HUD and screen scripts, PlaneCoinsManager among them, are hard to read. They are full of redundant casts: a prefix cast followed by `as` on the same type, `(bool)` in front of every component reference check, and `(System.Array)` wrapped around arrays just to read `.Length`. This noise hides the actual logic and makes reviews and future fixes slower and more error-prone. Please clean these scripts up into idiomatic C# so they read naturally. Runtime behaviour must stay exactly as it is: counters, icons, timers and screens should all work the same afterwards.

PlaneCoinsManager's Start looks up TikratorProperties and GameChallenge with FindObjectOfType. Each result is cast to the type and then passed through `as` to the same type, so the work is done twice. For ENEMIS it counts EnemyManager objects by casting the returned array to System.Array to read Length. For COINS it walks the ItemPickup array, again through a System.Array cast, and counts entries whose type is ItemsType.COINS. Both branches, and the update path that fills coin_digit_1 to 3, guard every digit with `(bool) this.coin_digit_N` before calling ChangeCount. None of these casts do anything, but they make each line harder to read.

The fix is to remove the redundant casts and keep the operations that actually matter. On the lookups I keep `as` and drop the prefix cast. A null result becomes null either way, and FindObjectOfType with that type argument can only return that type, so nothing changes. I keep the explicit `(ItemPickup[])` cast on the pickups array, because FindObjectsOfType returns an Object array and the loop needs the element type to read `.type`. Arrays expose Length directly, so the System.Array casts can simply go.

The guard checks are the part to be careful with. I could rewrite `(bool) this.coin_digit_4` as `this.coin_digit_4 != null`, but I won't. The bare `if (this.coin_digit_4)` goes through the same implicit bool conversion on UnityEngine.Object that the explicit cast invokes, so it still treats a destroyed object as false. A `!= null` comparison also goes through Unity's operator, but the plain truthiness form is the smallest change and reads the same. The count logic itself stays as it is. That includes the ENEMIS branch counting only the enemies present when Start runs, the COINS branch adding onto total_coins, and digits 4–6 being written only when total_coins is above zero. Any change there is a behaviour change and does not belong in a readability cleanup.

The same pattern runs through the sibling scripts, so they need the same treatment in the same pass. PlaneHealthBar, PlaneLifeManager and ScreenCredits have the doubled lookup casts, and PlaneLifeManager and ScreenCredits also have `(bool)` guards. PlaneTimer, ScreenFinish and PlaneIcon fully qualify UnityEngine.Time, Mathf, Screen and Camera even though the namespace is in scope. PlaneIcon and ScreenIntro also cast literals and iTween.Hash arguments to float or object when the implicit conversions already produce the same values. The remaining unshown scripts probably need a look for the same idioms.

Since nothing should change at runtime, a check should pin down behaviour. With some coin_digit fields left unassigned, the counter must still update without errors. The ENEMIS total must equal the number of EnemyManager objects in the scene at Start. The COINS total must count only pickups of type COINS. The update path must keep pulling the current count from GameChallenge.GetDeadEnemis or TikratorProperties.GetCoins according to the counter type.